The file list does not refresh when files in the folder currently being browsed are changed, created, deleted or renamed from outside the program. The watcher events fire, but the view never reloads. The list should update on its own whenever something inside the open folder changes, so it does not show stale contents.

Each FileSystemWatcher1 handler (Changed, Created, Deleted, Renamed) compares e.FullPath to curDir with the Is operator. Is is a reference comparison, so two separate string instances holding the same text still compare unequal, and LoadDir is probably never called. There is also a second problem: e.FullPath is the path of the affected file or subfolder, not the folder holding it. Even a proper value comparison would match only when curDir itself is the item that changed, not when something inside it changes.

I plan to take the parent folder with Path.GetDirectoryName(e.FullPath) and compare it to curDir using =, which compares string values. I need to check that Path is in scope through an Imports System.IO. The = comparison is case-sensitive and exact, so a trailing separator or different casing in curDir would still cause a miss. I should check how curDir is normalized, since a root like C:\ may not line up with the value GetDirectoryName returns. A test should create, modify, rename and delete a file in the open folder and confirm the list reloads each time, and should confirm that changes in other folders do not reload it.